Two movement bugs need fixing. A dash that is slowed down finishes its wait much later than its motion would suggest, so the wait and the movement fall out of step. A moving enemy line ignores a second start position with negative coordinates and keeps returning to its first start. Both should behave consistently, and a test should guard them.

The slowed Dash counts its wait down by deltaTime divided by the sum of _slowDownValue and _slowDownMultiplier. Its own comment says movement uses the product of the two. At level 2 with a 0.75 multiplier, the sum gives 2.75 while the product gives 1.5. The wait is therefore stretched far beyond the motion. I am switching the wait to the product so that both are slowed by the same factor. In EnemyLine, the second start is applied only when its x or y is greater than zero, so a start of (-2, -1) is silently skipped. Testing for a non-zero component matches the intent stated in the comment: a non-zero second start takes over after the first peak.

The test should set a 0.3 s wait at level 2, so it should last about 0.45 s. It should assert that wait is still set after 21 frames and cleared 3 frames later. For the line, it sets a Mobile line with _time 1, _endPos at (-4, 0, 0) and the negative second start. After the first trip, x should stay between -4 and -2 over many frames, within a small tolerance.